Craft that are on rails sometimes vanish from the command camera view. This happens when the recorded history cannot place them at the moment their light left them. Either the history never saw them that far back, or the light-time solve fails on it. These craft are still following a known orbit, so dropping them is wrong. They should be drawn where their orbit puts them at the delayed time, solved with the same light delay and body-rotation handling as tracked craft. Craft flying under physics should not get this fallback. Neither should craft whose light is truly gone.

Right now the past-sight code places a craft only from its history ring. A track is read as a path in one frame through RingPath. Solve then finds the retarded time, and the result is a PastSight with a status. When the status comes back Unseen or Unsolved, the caller has nothing to draw. For a craft on rails that is a needless gap, because its conic is known for any time. The fallback should stay narrow, though. It must not mask a craft under physics, whose conic is not trustworthy. It must not mask a status meaning the light has already passed. So I want a small predicate, DrawnOnConic, that is true only when the craft is on rails and the status is Unseen or Unsolved.

For the solve itself, I'd rather not invent a second light-time routine. Nor do I want to feed fake history entries into the ring. Instead I'll add ConicPath, which implements IPastPath just as RingPath does. At each ut it asks the conic for its offset and finds the centre body through TryAbout in the chosen frame. It then turns the offset with Turned, the same way a track is turned. It also keeps the last offset it read. OnConic reuses Solve with the lens position plus lensOffset, searching from negative infinity up to t. The speed bound is the craft's bound plus TurnSpeedBoundAbout, so a rotating frame is covered. Generic constraints on IBodyTree and IConic keep it free of boxing, as elsewhere.

A few edge cases need care. A negative frame, or a lens whose position cannot be found, returns Unsolved with a NaN Ut. A solve that reports found but whose final TryAt fails is downgraded to Unsolved. The same applies if the conic or the body offset is unavailable at that time. On success the state records the centre body, HistoryKind.Conic, the last offset as the position, and identity attitude, since a conic carries no attitude. The rest of the system has to supply a real IConic over the game's orbit, and the drawing path has to call DrawnOnConic before falling back. I still need to look at how the caller chooses the frame and speed bound there.

Tests should pin down the DrawnOnConic truth table: false off rails, and false for any status other than Unseen or Unsolved. A fixed-offset conic with a still body tree should give Ut equal to t minus range over c. There are also failure cases: a negative frame, the lens not found, and a conic returning false. All of these must yield Unsolved.